When a cable route is drawn and a joint is then inserted into a lay, the block numbering comes out with a gap. The route's numbering should read consecutively, for example 1 to 5, with the joint taking the number the lay's end point held. This keeps the editor's table and the drawing consistent.

Today, in the placement loop of Кабель_основная, every placed block bumps the counter in TextBox3. The end point (konec) bumps it too. So the next block placed afterwards, such as a joint inserted into a lay, gets a number one past where it should, and the numbers skip one. I want the end point to take the current number and leave the counter where it is. So the increment is guarded with If Not konec. The mirrored fields TextBox3M and TextBox3G still copy TextBox3.Text as before. I'm fixing it at the counter rather than renumbering rows later in the editor, because the counter is the single source of numbers. I still need to check that nothing else depends on the counter having advanced past the end point.

In КабельРедакторTests, the existing scenario checks the length column (cell 8) after inserting the joint. I'll also assert that column 3 reads "1,2,3,4,5" across the rows. That pins down both the absence of a gap and that the joint takes number 3.